Document generation in this Word wrapper is unreliable. A file that already exists under the target name is deleted before anything is built, so cancelling or failing loses it. If generation throws, the progress window is never closed. The seal image lands wherever the cursor is, not inside its frame on the page. Pages two to four are located relative to the cursor, so shapes can end up on the wrong page. Printing can be cut off by closing Word too soon, and quitting without saving can stall on a save prompt. Each of these should simply work.

Right now the generation routine deletes strFileName as soon as it starts, before any layout work. The old file is gone even if the user then calls quit() instead of savetofile(), or if an exception stops the layout partway. The deletion only exists so that SaveAs can write to a free name, so I'll move it to the start of savetofile(), just before wordDoc.SaveAs. An existing file is then touched only when a save is actually requested.

The progress thread jc is aborted only at the very end of the happy path. Any exception on the way leaves the progress form running. I'll wrap the body in try/finally so jc.Abort() always runs, and keep MessageBox.Show("文书已生成") after the finally block. On success the message still appears. On failure the exception propagates after the thread is stopped, and the user doesn't get a false "generated" message. A catch that swallows the error would hide real failures from the caller, so I'm not adding one.

For page navigation, the code calls Selection.GoTo with wdGoToPage, wdGoToPrevious and a count of 1, and puts the page number (2, 3, 4) in the name argument. The comments say the page is chosen by that number. As far as I understand, though, Word uses the count and direction for pages, not the name. So the result depends on where the selection happens to be, and if it isn't where the code assumes, the shapes for that section land on the wrong page. Switching to wdGoToAbsolute with the count set to the page number makes each jump independent of the cursor. I'll leave the name arguments as they are, since they are harmless. Related to that, myUnit is the integer 1, which as far as I can tell is not the page-break value of WdBreakType. Using Word.WdBreakType.wdPageBreak says what is meant and gives the real page breaks the absolute GoTo relies on.

The seal picture is added through InlineShapes.AddPicture with wordApp.Selection.Range as the anchor. The code has just created and styled the shape sw for the seal, but the image is placed at the cursor instead, which is probably body text. Passing sw.TextFrame.TextRange puts the picture inside that frame. This happens in two places, and both need the same fix.

In print(), PrintOut runs with every argument omitted, so Word's default is probably background printing. Since the instance is hidden and is likely closed right after printing, the job could be cut short. I'll set the first argument, Background, to false so the call returns only when spooling is done. In quit(), Close and Quit with default SaveChanges may bring up a save prompt in a hidden Word, which would hang. I'll pass wdDoNotSaveChanges to both, which matches the documented purpose of closing without saving.

To test this, I'd check several things. Generating and then calling quit() should leave a pre-existing file untouched, while savetofile() should replace it. Forcing an exception mid-layout should still end the progress thread and skip the success message. In the output, each page's shapes should sit on pages two, three and four regardless of where the cursor was, and the seal should be inside its frame. quit() should return without any prompt, and print() should finish before Word is closed.